The enum members in the shared Net.Desc enums now have English names. This MDS view code still compares against the old Cyrillic members ETurnOnOffEnum.Выключить and EModeEnum.Морзе, so it no longer builds. The checks need updating to the English names while keeping the same enabling behaviour.

SetItemsEnabled disables _mode, _fId and _camId when value.ID equals the "turn off" member of ETurnOnOffEnum. Otherwise it enables them and enables _morse only when CurrentValue.Mode is the Morse member of EModeEnum. Both comparisons name the old Cyrillic members, which the rename replaces with Off and Morse. Elsewhere in the project ON/OFF become On/Off and ScriptResult.Ok/Fail become Passed/Failed. The enum types keep their names, so only member references change. The using Net.Desc line also seems to be dropped in sibling files, probably because nothing in them references that namespace directly any more. I still need to confirm these enums resolve without it here.

The logic stays the same. Note that _morse checks CurrentValue.Mode rather than value.Mode, and I leave that alone. A sibling view has the same method and gets the same edit. A test should check that ID Off disables the three controls, and that ID On with Mode Morse enables _morse.